Validation and the shared query helper each have their own idea of the "query mode" for P1P2-based journals, and their names for the two modes do not match. The pay-in/pay-out check and the sum extraction need to receive the same mode the validators decide on. The non-IXNOVIK mode should be named for the EJALL data it actually reads, not the generic P1P2 model family.

Right now the query helper branches on `QueryMode.P1P2`. It uses that branch to pick the amount column: column 2, or column 1 when the record has only two columns. `IsPayInPayout` also only works in that mode, and per its comment IXNOVIK throws NotImplementedException. On the validation side, one validator picks between `UseIxnoVikData` and `UseEJALLData`, and another uses a separate `ValidationQueryMode` type. So the same concept lives under different names, and what the validator decides has to line up with a helper member called P1P2. P1P2 names the whole model family, which includes IXNOVIK, so it says nothing about which data is meant.

I will use one `QueryMode` with `IXNOVIK` and `EjAll` members. The helper's three checks will compare against `EjAll`, and the validators will build and pass that same type. I could instead keep both enums and map one to the other, but that would only keep the duplication alive. The column-selection logic and the IXNOVIK behaviour stay as they are. The nearby comments still say "P1P2 mode" and probably need rewording. Tests should check three things: `IsPayInPayout` with `EjAll` classifies a pay-in header correctly, `IXNOVIK` still throws, and sums are read from column 2, or column 1 for two-column records.